DoFreeAction in ShopController picks which free reward to run by comparing against bare integers (0–4), and the numbering is hard to read or keep in line with what each free action is. The dispatch should name each action explicitly, so a reordering or addition cannot silently trigger the wrong reward.

Right now DoFreeAction takes an int and compares it with 0, 3, 1, 2 and 4 to decide between the Facebook share, follow, like, tweet and video ad branches. Nothing ties those numbers to the actions except the literal written in each branch. If the free-action indices ever get reordered, the wrong reward fires with no warning. The FreeStuff enum already has members for each action: fbShare, follow, like, tweet and videoAd. So I want each branch to compare against the cast enum value instead of a literal. That keeps the int signature, so callers don't change. Changing the parameter to the enum type would be a bigger step.

One thing to check: the enum's underlying values must equal the old literals, which means fbShare 0, like 1, tweet 2, follow 3, videoAd 4. Otherwise behaviour changes. I also need to look at where currentFreeAction is produced and confirm it uses the same enum. A test should pass each enum value through the method and check that the matching action runs, and that an unknown value still falls through to the "something else" log. This is the same kind of cleanup as swapping the literal 10 for levelsPerWorld in LevelSelectController.